Sometimes a request sent through the request queue helper never returns its response. This happens when the queue processes the request right after it is queued, before the wait is listening for the result. The caller then hangs until the wait is cancelled, abandoned, or fails the network check. A request that finishes quickly should always give its result to the caller that is waiting on it.

Right now the method queues the request on _requestQueue first and then runs the abandon check. Only after that does it build the TaskCompletionSource and the OnRequestProcessed handler, and the handler is attached to the queue's OnRequestProcessed event later still, inside the try block after a second abandon check. If the queue processes the request in that gap, the processed event fires with no listener for this request. The TaskCompletionSource is then never completed by a response. The existing comment already admits this.

The fix is to attach the handler first and then enqueue, with both steps inside the try. I keep enqueue before the abandon check so the behaviour stays as documented: once queued, a request stays queued even if abandonment then throws. Moving the subscription into the try also matters. The finally block presumably detaches the handler, which still needs a look, and it should do so even when the abandon check throws right after enqueue. Unsubscribing a handler that was never attached would be harmless anyway. The second abandon check, the one placed against a race with the cancellation registration, stays where it is. A test should use a queue that raises OnRequestProcessed synchronously inside Enqueue and check that the awaited task completes with that response rather than hanging.